Events that belong to this account and sit in the cloud hotfolder never reach the local events folder unless someone pulls them by hand. An operator can set up an event online and arrive at the booth to find it missing from the event list, or out of date. We need a way to sync cloud events into the local folder. It should keep the operator's current event selection. It should be able to run either quietly or with visible feedback: a progress note while it checks, then a short status saying what was added, what was updated, or why the sync failed.

The window already has helpers for this: BuildHotfolderEventGroups turns the hotfolder items from CloudApiClient into per-event package groups, and ApplyCloudEventGroupUpdate applies one group and records any newly loaded event names. Nothing ties them into a single sync step. There is also a status banner (ShowStatusBanner, TxtStatus, StatusIcon, StatusBanner, HideStatusBanner), and auto-hide is driven by _statusHideCts. I want one async method that fetches the hotfolder files, applies every group, reloads the list, and reports the result. A showResults flag lets the same method run silently in the background or loudly when the operator asks for it.

Reloading the list with LoadEventList would drop the current selection. So I read GetSelectedEventName first and restore it afterwards with SelectEventListItem, but only if something was selected. The summary message has three cases. If new events came in, it gives their count and names. If only existing events changed, it says they were updated. Otherwise it says all events are up to date. I collect color, icon and message inside a try/catch, so a network or parse failure becomes a red "Cloud sync failed" banner carrying the exception message and never escapes as an unhandled exception. When showResults is false I return before touching the banner at all. A silent failure is swallowed there, which is acceptable for a background pass.

For hiding, I cancel any earlier hide token and start a new 5-second delay. A banner from an older run then can't close this one early. The continuation runs on the default scheduler, so it has to marshal back through Dispatcher.Invoke. Callers still need wiring, probably startup and a sync button, and that needs a look. A test should cover three things: selection survives the reload, each of the three outcome messages, and a thrown fetch showing the failure text only when showResults is true.